In the quality menu, clicking the level that is already checked unchecks it, so no quality level shows a check mark even though the player keeps that quality. The menu should always show exactly one checked level, matching the quality actually in effect, whichever item is clicked, including the current one.

Each of the three quality handlers (High, Medium, Low) clears the check on the other two items and sets AxShockwaveFlash1.Quality, and High also sets Quality2. None of them sets its own item's check. The existing comment says why this breaks. CheckOnClick flips the clicked item, so clicking an already-checked level leaves it unchecked while the quality stays the same. The menu then shows no selection at all.

The simplest fix is to have each handler set its own item's Checked to true alongside clearing the others. That makes the result independent of whatever CheckOnClick did first. Turning CheckOnClick off in the designer would also work, but that probably lives in another file. Setting the state explicitly in the handler is more robust either way. The comment describing the bug becomes stale, so it goes. A test should click the currently checked item and assert that it stays checked. It should also click each item in turn and assert that exactly that item is checked and the Quality value matches.